When an admin triggers a password email for a user who has no email address on file, the user's password is still regenerated and saved, and then the send is attempted with nowhere to deliver it. That user is locked out of their old password with no way to learn the new one. A user without an email should be left untouched, and the case should be logged.

In the password email routine, once the admin user is found, a User is built from it. The code then assigns a fresh password from GeneratePassword, persists it through UpdateUserOrGroupInfo, and only afterwards calls AdminModal.CustomUserEmailLogic.SendEmail. Nothing checks whether the user has any email addresses. An account with a null or empty Emails collection therefore gets its password replaced and saved even though the mail cannot reach anyone. I could guard inside SendEmail, but by then the password is already saved, so the check has to come before the password is generated.

I'll return early when Emails is null or contains nothing, which needs System.Linq for Any(). I'll also write an error to Log.ServerLog that includes the principalID so the skip can be traced. Checking for null first avoids an exception on accounts that never had addresses. A test should cover a user with null Emails and one with an empty collection, and confirm that neither gets a password update or an email. A user with an address should keep the current behaviour.